The lump-sum (flat tax) parsing in the Excel overview reader reads the total price column into a local variable named `quantityCell`. That name misleads anyone reading or changing the logic. Rename it so it says which cell it holds, and keep the behaviour exactly as it is.

Right now the code takes the cell at `lastPosition` in `ExcelColumns.TotalPrice` from `_overviewWorksheet` and stores it in a variable called `quantityCell`. If the cell has a formula, `flatTaxValue` becomes zero and is left for the fallback. Otherwise the cell's string is converted with `Convert.ToDecimal`. The logic works, but the name suggests the quantity column. Someone could easily "fix" it to read the wrong column, or misread how the fallback is triggered.

I'm only renaming the variable to `totalPriceCell` in the three places it appears inside this try block. It is a local, so nothing outside this block depends on it. The column index, the formula check, the conversion and the catch path all stay unchanged. Existing tests for the flat-tax parsing should pass untouched. The cases worth keeping covered are a formula cell producing zero and a plain numeric total parsing to the expected decimal.